Removing an item from a status bar panel that holds other status bar items throws an invalid cast exception unless the item is a Control. Any item that was added should be removable through either Remove overload, so that Count and the indexer match what the panel holds.

This panel keeps its children only in its own ArrayList, items. Both Remove overloads cast the argument to Control before calling items.Remove. A status bar item that is not a Control, such as another panel, therefore makes the cast throw, and Count never drops back. The existing comment on Remove describes that behaviour, but it is really a bug. ArrayList stores and compares plain objects, so the cast adds nothing. I will pass the argument straight through in both overloads and reword the field comment, which now only needs to say the list is the sole store.

I could check `is Control` before removing, but that would silently skip valid items. Passing null, or an item that was never added, stays a no-op in ArrayList. The sibling containers (status bar, tool bar, command bar container, menu-style bars) are getting the same treatment, so their Count and indexer match Add and Remove. A test should add a panel to a panel, remove it, and expect Count 0.